The enum describing how a mesh's triangles are ordered has no "standard" name for a plain triangle list, and no way to say that a list's indices are 16 or 32 bits wide. Callers need to state the index width without changing existing meanings or stored values.

Today the enum offers List, a triangle strip and the members after it, ending with None, which means an index buffer is used or the triangles have no connectivity. I want Standard as an alias of List, not a separate value, so code that compares against List keeps working. In C#, a member after an alias takes the alias's value plus one, so placing Standard right after List leaves the strip's value and every later value unchanged. The two index-width members go after None for the same reason: appending leaves existing numbers alone, which matters if these values are stored or passed across a boundary. I keep the odd spelling Format016 because callers will refer to it by that name, though why it has that form is unclear.

Both new members describe a triangle list. Any switch over this enum, such as in renderers or exporters, probably needs a look so that these members are drawn as lists rather than falling into a default case. A test should check that Standard equals List, that the existing members' numeric values are unchanged, and that the two new members are distinct from each other and from every earlier member.